The COM port settings for both serial channels can't be changed. Whatever value is assigned to the com1 or com2 port, reading it back always gives port 1. The configured port should take effect so the device can run on other serial ports, with port 1 still the default.

Right now the getters for dn_opt_com1_port and dn_opt_com2_port return the literal 1. Their setters write to _dn_opt_com1_port and _dn_opt_com2_port, but those fields are never read, so any assignment is silently thrown away. The fields also start at 0, which doesn't match what callers actually get. I'll have each getter return its backing field. I'll also initialize both fields to 1 so the default behaviour stays the same as the old hardcoded value. That way nothing that relies on port 1 without setting it will break.

The baudrate getters next to these (230400 and 1200) follow the same hardcoded pattern. I'm leaving them alone because the request is only about ports, though they probably deserve the same fix later. I still need to check whether anything sets these properties to 0 or another sentinel expecting it to be ignored. A test should confirm two things: reading a port before any set gives 1, and assigning a value such as 3 returns 3, for each channel independently.